The report binder methods in Garvidor.Enterprise.Common.WebReports.Binders end by copying their finished lists into a local `IEnumerable<...> result` and returning that local. The extra variable is noise. The methods should return the built collection directly, with no change in behaviour, so the binders are easier to read.

Several builder methods in this binder end the same way. They fill a list, such as `calculationItemModelList`, `generalCostModelList` or `modelOptionModels`, then assign it to a local `IEnumerable<T> result` and return `result`. The local does nothing except widen the static type, and the method's declared return type already does that implicitly. A matching pattern appears in the sibling binder that returns `new[] { item }` as `IEnumerable<PaintCostsModel>`, so I'm cleaning up the whole family at once, and other binders probably need the same look.

I'll return the collection directly rather than adding something like `.AsEnumerable()` or wrapping it read-only, because the existing code never wrapped anything. Callers get the same object reference as before, so any downcasts or mutations they rely on behave identically. No test should change. The existing report output tests just need to keep passing, showing the same items in the same order.